This movement and goal-item file no longer builds against the current game API. The line-of-sight helper it calls has been renamed, and the item-to-ammo mapping in the item settings is now a lookup table rather than a method. The file needs to compile again while keeping its path-picking and ammo-detection behaviour unchanged.

The candidate search checks each position with IsTargetInLine against mCurrentTarget.Position before calling PathTo. It does this for the angled walkable tries, for the ramp-gated upward step and for the flat in-bounds candidate. The line-of-sight check now lives under the name HasLOSTo, so I am updating all three call sites and leaving the surrounding control flow alone. The ramp and angled cases still return whatever PathTo reports, and only the flat candidate still falls through to the next angle when PathTo fails. This is a pure rename. I am assuming HasLOSTo takes the same two positions and answers the same question, and that still needs a look.

The goal-item check calls ItemIDToAmmoID(item.ItemID) and compares the result against ItemIDs.Invalid. ItemIDToAmmoID is now a dictionary, so the natural test is ContainsKey on the item ID. One edge case: if the table ever stores ItemIDs.Invalid as a value, ContainsKey would treat that entry as ammo where the old comparison did not. I will check how the table is filled. A test should confirm that an item with an ammo mapping still counts as a valid goal, that a non-ammo item and a null mGoalEntity do not, and that candidate selection is unchanged when line of sight is clear or blocked.